When a user cancels the wait dialog while a movie and a sound file are being merged with ffmpeg, the dialog closes but ffmpeg keeps running in the background. A half-written output file is left at the destination. Cancelling should actually stop the merge and leave no partial output behind, the same way cancelling works in the concat movie dialog.

The merge starts ffmpeg inside Task.Run, building the argument string inline and passing it to FFMpeg.ExecuteProcess. The UI side polls the task, and when pleaseWaitDialog.Canceled is set it throws TaskCanceledException. That closes the dialog through the catch, but nothing touches the process, so ffmpeg runs on and writes DestFileName. ConcatMovieDialog already handles this by looking the process up in FFMpeg.Processes. I'll follow that pattern rather than invent another cancellation path. Processes appears to be keyed by the argument string, so I need that string outside the lambda. I'll lift it into a local, assign it inside the task, and pass the same value to ExecuteProcess. That way the key matches exactly.

On cancel, I try TryGetValue on the arguments and kill the process if it is found. The process may not be registered yet, or the arguments may still be empty if the task hasn't reached that line. In that case TryGetValue just fails and nothing is killed, which is a gap worth knowing about. After the kill, I chain MyFile.Delete(DestFileName) on the task with ContinueWith and wait for it. The delete then runs only after ffmpeg has released the file, and only then do I throw. A test should cancel mid-merge and check that no ffmpeg process remains and DestFileName is gone.